The process-state editor test only covers adding a duplicate application type. Changing an existing row's type to one that is already taken, and deleting a row, are not tested. Those paths rely on commit and rollback results being honored, so both need coverage.

The current test opens the process state editor from the process manager tree and adds "ELEC" to gApplicationTypes. It then expects "Record already exists." That only checks the add path. The change path and the delete path share the same transaction handling. There, a RollBackTransaction result overwrites the failure instead of being added to it, a commit result is not checked before the modal closes, and the cached parent collection is pruned after delete without checking result. I am fixing those in the page code, so the test must reach them.

I'll extend the test in the same style. It adds "SIGN", finds its row with RowOf, changes gcType to "ELEC", and expects the duplicate message again. That message should survive the rollback. Then it deletes the stored SUBMIT row for ApplicationType 4 and asserts that PROJPROCESSSTATE no longer holds it. This confirms the delete really commits. The key comes from Stored, so the test doesn't hardcode it.